When a call is blocked and hung up, the caller popup gives no sign that it was blocked; it reads the same as for a call that was let through. The popup should say "Blocked" for blocked calls only, so users can tell at a glance.

The monitor tests already check that a call matching the Number List gets the status "Caller matched Number List." and that the hang-up command goes to the modem. A call from an unlisted number gets an empty status and no hang-up. The popup from MainForm2.Instance.taskbarNotifier probably shows only the caller details, so the block decision is stored in the call entry but never reaches the user. The popup is the place the user actually looks, so the word "Blocked" belongs in the text it already shows. I will not add a second notification. I will set that text wherever the hang-up is decided, using the same decision that sends HangUp, so the popup and the line cannot disagree.

The notifier is probably one object reused for every call. That makes stale text the main risk: the popup for an allowed call that follows a blocked one must not still say "Blocked". So the test checks both sides, on the first and third calls. It reads Controls[1], which is probably the body label. That index and the notifier field both need to stay reachable from the test, and that still needs a look.